A few spots in the camera-follow code and related scripts hold a value in a throwaway local that is read only once, on the very next line. I want these inlined so the intent reads at a glance, with no change in behaviour.

In WCameraFollow's fixed-step update, the code builds ExpectedPosition from the followed object's x and z plus offsets, with Yoffset as an absolute height. It lerps from the current position toward that target by 0.05 into a local, NewPos, and then assigns NewPos to transform.position. NewPos is used nowhere else. Assigning the Lerp result straight to transform.position gives the same value in the same order, so the 5% easing per step holds. The Yoffset/newyoffset easing block that follows is left as it is.

The same cleanup applies to two other single-use locals. In LPlayerMovement, the scaled drag direction can be added to lookTarget directly. In GenerateName, the loaded TextAsset can be split inline. That inline form keeps the old behaviour: a failed load still fails on .text as before. There is no logic change, so the only check needed is that the camera still eases toward the target at the same rate.